A few photo-handling methods in the inspection page models store a result in a one-use local variable and then assign it to a model property on the next line. This adds noise without adding clarity. The code should be tidied so each value goes straight to its destination, with behaviour unchanged.

In the method that replaces a photo's file, the code deletes the old file, builds a name from PhotoPrefix and a new Guid, stores the result of File.GetNewFile in newPath, and then copies it into ImagePageModel.Item.FileName. The cancel path in the IsPhotoModified branch does the same thing with a local called path before restoring Photo from OriginalPhoto, saving through SQL.InsertOrReplace and popping the page. In both places the local is used exactly once, right away. Assigning the call result directly removes it without changing the order of evaluation or the side effects.

Companion page models probably have the same habit, such as the editor that encodes to JPEG and sets OriginalImage.Photo, so I will tidy those the same way. I am deliberately not folding in any other changes. The delete-then-create order stays the same, because the comment says the delete keeps the new file from colliding with the old one. Existing tests on FileName after a replace or cancel should still pass unchanged.